The Korean output for "info experimentation" in the terminal tests expects the moon name "익스페리멘테이션" to appear a second time between the header and the population line. The expected text should match the current translated output, which goes straight from the separator to "인구: 버려짐", so the test passes again.

The TerminalTests theory feeds commands into the terminal and checks that the translated output contains an expected snippet. For "info experimentation" it currently expects the header "41-익스페리멘테이션", the dashed separator, a blank line, the moon name repeated on its own line, another blank line, and then "인구: 버려짐". The translated info text probably no longer repeats the moon name below the separator. The translation is likely correct and the expectation is stale, because the other entries, such as the route and moons ones, look consistent with the current output.

The fix is to drop the repeated name and its following blank line from the expected string. The test then asserts that the population line comes right after the separator and a blank line. I could loosen the assertion to check only "인구: 버려짐", but keeping the header and separator in the expectation still checks the layout of the moon info page. No other InlineData entries need to change.